A monster killed by a hit while the character has the poisoning passive keeps taking poison ticks after it is dead, and each tick is handled as if it were a fresh hit: it can die again, drop again, be knocked into the hit state, and inherit the critical flag of the killing blow. Poison left over from one life also carries into the monster's next placement. A poisoned kill should count once. Ticks should only lower HP for their set time. A respawned monster should start clean at full health and idle.

In Monster_Normal, the killing hit arms poison through poisoningtime. After that, MonsterPoisoning runs every frame while time remains, sets m_attData.iDamage to 1 and calls _ProcessHit. Because HP is already at or below zero, every tick goes back into the kill branch, which only checks m_iCurrentHp <= 0. The corpse can die over and over. A tick that somehow misses that branch sends the FSM to HITTED_. The ticks also keep bCritical from the killing blow, since only the damage gets overwritten. PlaceObj resets the shoot-dead fields but not poisoningtime, so a monster reused from the pool can keep ticking into its next life.

I plan to gate both the death branch and the HITTED_ branch on m_bDead being false rather than stopping the ticks at death. That way the HP still drops for the full poison window, and only the death side effects happen once. I also plan to clear bCritical in each tick and zero poisoningtime in PlaceObj. The test should kill a wolf with a critical hit and wait the poison time, then check the negative HP. It should then kill it again without a critical, re-place it within a few frames, and pin exactly two deaths, one drop line, HP of 150 and IDLE_.